The school preparation view no longer fits the grid library's current cell-style names, so it stops building. Its grid should keep behaving as it does today: the work-name column is picked from a dropdown list fed by the reference source, and the begin and end date columns appear as ordinary cells. The file also carries imports it no longer uses, which should go.

The view's constructor builds a ClassDisplayStyle. SchoolPreparationName gets a FieldDefinition with CellStyle.combobox, sprInSourceDelegate and ComboBoxStyle.DropDownList, 240 wide. BeginDate and EndDate get CellStyle.label_only, 80 wide. The other columns use string definitions. The cell-style enumeration now probably names its members Dictionary and Ordinal instead of combobox and label_only, so those three references no longer resolve. The old names have no equivalent to keep, so I map each one by meaning rather than leaving a shim. The combobox fed from a source delegate becomes Dictionary. The label-only date cells become Ordinal. The delegate, the dropdown style, the captions and the widths stay the same.

I still need to check that Ordinal treats the date columns the way label_only did, whether that is display-only or editable. The third FieldDefinition argument is false in every case, but what it controls needs a look. The project likely has other views that use the old names, and they need the same mapping. While I'm here I'll drop the imports for report attributes, Excel export and VelneLin.Cells. The compiler will show whether anything in the file still needs them. A quick test should open the view and check three things: the name column offers a dropdown-list picker filled from the source, the date columns show their values, and the widths are as set.